Cancelling outpatient registrations that were made to an office with no specific doctor (DOCTORID "-1") does not work today. The cancel path looks up an exam name for every row, finds nothing for "-1", and the whole cancellation fails. Staff need to cancel several such unsettled registrations in one go. Each one should be refunded in full and reversed exactly once, with no duplicate and no missing reversal, so the refund total and the register records stay correct.

In the register business rules, the blocks that build schedule rows set EXAMINENAME for each row in the dataset. They do this by calling examDAO.FindExambyUserID with that row's DOCTORID and reading Tables[0].Rows[0]. The code comment already admits that this runs even when DOCTORID is "-1", and that a doctor with no exam record makes the operation fail. For an office-only registration there is no exam row, so the indexer throws and the cancel aborts. The same expression appears in four places, and I'll fix all of them the same way.

I'll guard each lookup on the current row's DOCTORID. When it is "-1", EXAMINENAME becomes an empty string and no lookup happens. I check per row, not through the nearby registerInfoData.Tables[0].Rows[0]["DOCTORID"] test, because a batch can hold several registrations and the first row should not decide for the others. I'll update the comment to match. The reversal section further down, where each cancelled row is re-inserted as a reversal record and balanced against the clinic balance table, also needs a look. With two rows in one call, I need each registration reversed once, not once per row of the batch and not only the first.

The test seeds an office, a patient and two unsettled registrations (BALANCESTATE 0, DOCTORID '-1'). Each has REGISTERFEE 5, EXAMINEMONEY 10, CASECOST 1 and zero check and bespeak money. It merges both rows into one DataSet and calls CancelRegister. The refund should be 32. GetByRegisterID for each id should return exactly two rows, of which exactly one has CANCELMARK '2'.